MainContentVC exposes the main plotter settings as a bindable property and raises change notifications, yet nothing in the shared views binds to it. It should simply hold the settings it is given, with no binding surface or notification.

Right now MainContentVC derives from BindableBase, so it needs the GeneralItems.Classes import. It publishes MyMainPlotterControls as a read-only property, and SetMainPlotterControls raises OnPropertyChanged("MyMainPlotterControls") after it stores the value. The class comment says it gives the shared views the main plotter settings. That binding route is one I want to take out. A binding property with no consumer is misleading, because it suggests views can track plotter changes through it. The alternative would be to keep the property and document it, but that keeps a path I don't want anyone to depend on. I'm also cleaning up other unused settings in the same pass, such as the power analysis duration, which becomes a fixed constant.

So I will drop the BindableBase base, the import, the public getter and the notification. The singleton and SetMainPlotterControls stay, and _MyMainPlotterControls still stores the value. I will reword the summary to say the class holds the settings. Any XAML or code that reads MyMainPlotterControls would break, so I still need to search the project for references. A test should confirm that SetMainPlotterControls still works and that the project builds without the property.